In the Welririx.CDR.Planning code that loads the "InspectionType" schema, the local schema loader variable is misspelled as `schemalaoder`. It reads badly and is easy to mistype when touching this method. Rename it to a correctly spelled, conventionally cased name, with no change in behaviour.

The method sets up a DataSource. It gets a SchemaLoader from ServerApplication.GetSchemaLoader for UserInfo.UsersDefaultProvider and keeps it in a local named `schemalaoder`. It then calls GenerateSchemaByCommonID("CDR.Planning", "InspectionType", ...) on that local. If the call succeeds, it initialises `ds` with the resulting schema. The name transposes letters and ignores the camelCase used by neighbouring locals such as `schemaInspectionType` and `dataSet`. I'm renaming it to `schemaLoader`.

The variable is local, so the rename only reaches its declaration and the GenerateSchemaByCommonID call in this method. I still need to search the rest of the method for any later use of `schemalaoder`, or the build will break. Nothing about types, arguments or control flow changes. The only check needed is that the file compiles and the InspectionType loading behaves as it did, so no new test is warranted.